The autobrake brake-pressure target does not follow the autobrake setting the program has worked out. It is looked up with the wrong value, so pressure can aim at the wrong deceleration. The target should come from the current autobrake position so braking matches the selected setting.

Right now the target in this routine comes from FeetperSecond(TypeMode, AutoBrakeSwitch). That value, in tenths, is cut by 6 % for each step of Rain plus RainType and then scaled by sloped(icaoCondition). The column index is AutoBrakeSwitch. I read that as probably the raw switch reading. AutobrakePosition is probably the resolved selector position that the rest of the logic works with. Where the two differ, the routine reads the wrong column of the table, or one past its end. The fix is to index the table with AutobrakePosition in both places where FeetperSecond appears in the expression. The rain reduction, the runway factor and the step-by-step approach of brakecorrect stay as they are.

I should check that AutobrakePosition is always set before this routine runs and stays within the table's second dimension, including the OFF and RTO states. I also need to look for other lookups that still use AutoBrakeSwitch where the position is meant. A test should fix TypeMode, the autobrake position, Rain, RainType and the runway condition, then check Distance. With a table value of 60 and Rain plus RainType of 2 it should be 5.28 times the runway factor, which also shows the position, not the switch, picks the column.